When the control is finalized rather than disposed explicitly, the Disposed event still fires from the finalizer thread. Subscribers may then run on a background thread against objects already collected. The Disposed event should be raised only during explicit disposal, the same as the other disposal-time notifications.

Right now Dispose(bool) returns early when m_isDisposed is set. When disposing is true it raises the handlers and clears bindings. It then calls base.Dispose(disposing) and calls fireDisposed() without any condition. So on the finalizer path, with disposing false, the Disposed event still goes out. The comment even points out this asymmetry. Handlers attached to Disposed can touch UI or other managed objects, and that is wrong on the finalizer thread. The fix is to guard fireDisposed() with the same disposing check. I keep it after base.Dispose so subscribers still see the control fully torn down.

I could move the call inside the earlier disposing block, but that would fire it before base.Dispose runs and change the ordering, so I keep it where it is. The comment also has to say that Disposed is raised only when disposing is true. A test should pin down two things: explicit Dispose() raises Disposed exactly once, and a call with disposing false does not raise it.